In the settings dialog, typing a non-numeric web server port shows the "invalid port" message, but saving continues anyway. The OK handler then goes on to the restart logic. Also, if killing the DeviceServer processes fails, the restart waits in a loop that may never end and freezes the UI. An invalid port should stop the save and the restart, and a failed kill should not hang the dialog.

In save_setting, the port text is parsed inside a try. The catch shows the INVALID_PORT message and then falls through, so execution reaches the SQLite connection block and writes the settings anyway. btnOK_Click calls save_setting and then compares ports and offers a restart, unaware that parsing failed. I am adding a return in the catch so nothing is persisted. In btnOK_Click I re-parse tx_server_port.Text with int.TryParse after save_setting and bail out if it fails. That is simpler than changing save_setting's signature to report success, and it reuses the same text that failed.

In the restart path, any exception from killProcess is swallowed. The code then spins on countApp("DeviceServer") with Application.DoEvents, which never exits if DeviceServer could not be killed. I record killFailed in the catch and skip the wait when it is set. The restart itself still proceeds, and the comment changes to say so. Tests should pin three things: an invalid port writes nothing and shows no restart prompt, a valid port behaves as before, and a throwing kill does not block.